The main split area on this form sits at a fixed offset near the top-left and is anchored to all four edges. It does not fill the space it belongs to, which leaves gaps and can look wrong when the form is resized. It should fill its parent area cleanly at any size.

Right now SplitContainer1 is placed at a hard-coded location of 12, 72 and anchored Top, Bottom, Left and Right. Anchoring keeps the distances to each edge fixed as the parent resizes, so the control stretches. But it never takes up the full client area. The offset and margins are baked into the designer values, and they drift if the surrounding layout changes. Docking with DockStyle.Fill lets the layout engine size it to whatever space is left. That is simpler than adjusting the Location and Size numbers again.

With Fill, docking order matters. Any other docked controls, probably a toolbar or header area that the 72-pixel offset made room for, need to be docked themselves and added in the right z-order. Otherwise the split container will cover them. I still need to check that. The Size assignment no longer matters once Fill is set, though it can stay. Orientation and the Panel1 contents such as pnlCalculation are unchanged. To check the result, resize the form and confirm the container fills the remaining area and nothing is hidden beneath it.